The Delete-key handler and the undo-able delete-view command on the view property page contain leftover fallback code. It is meant to cover "no multi-selection", but it can never run. It adds a second, unused single-selection lookup and makes the deletion logic harder to read. The deletion behaviour should stay the same, with the dead path cleaned out.

In both places, the key handler for Key.Delete and ExcuteCmd for "UnDoName_DeleteView", the code first reads listView.SelectedItem as a PropertyViewItem. It then builds selectedItems from SelectedItems.OfType<PropertyViewItem>().ToList(). If that list is null, it falls back to a new list holding the single item. ToList() never returns null; at worst it returns an empty list. So the fallback branch is unreachable, and selectedItem exists only to feed it. Worse, if the branch could run, it would add a possibly-null item to the list, so it is not a safety net worth keeping.

I'll drop the selectedItem variable and the null check in both methods and keep the ToList() result as the single source of the selection. The loop over selectedItems and the SModelViewList building stay as they are. An empty selection still gives zero iterations, exactly as before. A test should confirm that deleting with one item selected, with several selected, and with none selected behaves the same as it does now.